When downloaded web orders are turned into ERP sale orders, each order detail line has to become an ERP order entry with the right material and correct amounts. The new order-saving and refund code needs one shared way to do this. Without it, each download path would have to repeat the lookup rules and the amount arithmetic. Each line should resolve its material in a fixed priority: the existing order's entry, then the product mapping table, then the merchant code. The order's freight and whole-order discount should be spread across the lines in proportion to their amounts, so line totals reconcile with the order.

This DAL class already holds static conversion helpers such as ConvertRefundStatusToERP, which the new refund download code calls as DownLoadDAL.ConvertRefundStatusToERP. The order side has no equivalent that turns a WebOrder line into a WebSaleOrderEntry. The new saving helper hands converted trades to an in-memory table for a later batch save. So the entry building should be a single pure function: it takes the task, shop, trade, line, ERP header id and order number, plus the order total, and returns a filled entry. It should not write anything itself.

Material matching goes through TradeDAL in a fixed order. If the trade is not a new insert, I first ask GetItemByExistsOrder, so an already-saved order keeps the material it had. Failing that, I try GetMaterielItemID, the product mapping table, which also supplies unit and barcode. Last comes GetMaterielItemIDByOuterID, matching by merchant code. Each step runs only while the item id is still 0. A line that never matches therefore ends with FItemID 0, and the caller has to be able to handle that. I keep this cascade in one place because duplicating the priority in several callers is how the rules drift apart.

For amounts, quantity, price and the gross amount are each computed null-safe with ?? 0. The line discount is DiscountFee minus AdjustFee. The after-discount amount is Num×Price − DiscountFee + AdjustFee. That expression is not written with ?? 0, so what a missing field does to it depends on how the nullable arithmetic and Convert.ToDecimal behave, and I should check that. Freight (trade.PostFee) and the whole-order discount (trade.DiscountFee) are split by afterAmount / totalFee and rounded to two decimals. I only do this when totalFee is non-zero, to avoid dividing by zero. Per-line rounding leaves a residual, and only the caller sees all the lines, so the caller makes up the tail difference on one entry. The method also receives a discountFee argument, but the split uses trade.DiscountFee. I need to confirm that the callers pass matching values. Other entry fields are copied straight through: the SKU defaults to "0" when empty, the refund status goes through ConvertRefundStatusToERP, and the refund id becomes an empty string when it is null.

Tests should pin down the lookup priority, including that the existing-order lookup is skipped for new inserts. They should check the freight and discount split for a multi-line order, and that the rounded shares plus the caller's residual equal the trade totals. They should cover totalFee of zero, which leaves freight and bill discount unset, and a line with a null SkuId or RefundID.